The social UI tests open their panels directly through the UI service instead of the way a player reaches them. The friends test opens the friends panel outright, so it never checks that the lord panel's friend button works. The flow should be driven through the real entry point: open the lord panel, tap its friends button, and afterwards close both panels cleanly.

Today the friends test calls API.UIService.Open<FriendsPanelService>() and then waits for FriendsPanel(Clone) to appear. A comment says the lord panel's friends button opens it this way, but nothing checks that. If BtnFriend broke or lost its handler, the test would still pass. The chat, mail and rank tests are being moved to click the HUD buttons through a shared helper. The friends entry does not sit on the HUD, though. The lord panel is opened from the HUD portrait, and the helper has no constant for that. So I open LordPanelService through the UI service. Then I wait up to 30 frames for UICamera/LordPanel(Clone)/Main/BtnFriend and click it, rather than opening the friends panel directly.

Because the lord panel stays open underneath, the cleanup has to change. Closing the friends panel with its btnClose only stops the friends state. I then click the lord panel's own UIFrame/btnClose and assert that StateRunning<LordPanelService>() is false, so no panel leaks into the next test. The test should pin down that FriendsPanel(Clone) appears only as a result of the click, and that both states have ended by the end.